The close-up test for panning and pinching does not use real touches. It builds input channels by hand and feeds them straight into the map's input receiver. It skips the input manager, the canvas-to-screen mapping and any limit on how many fingers the receiver accepts, so a host where two fingers never reach the map could still pass. The test should press fingers on the screen the way a player does, over several frames: a one-finger drag must move the camera and keep the close-up open, and a two-finger pinch must close it.

Right now the close-up test finds the MapInputReceiver and calls OnReceiveInput itself. It sends hand-made InputChannel values through down, beginDrag, drag and up, all in one frame, then does the same for the pinch by moving a second channel from 100 to 80 to 60. That tests the receiver's own logic. It does not test whether a finger on the screen ever becomes those calls. Gfx2DInputManager, the conversion between canvas and screen space, and whatever rules the receiver applies before it accepts a finger are all bypassed. The one-frame call order also doesn't match how a real drag arrives.

I want the test to drive Input itself. A small helper, Touch, takes any number of (finger, canvas point, phase) tuples. It converts each point to screen space with the canvas's CanvasToScreen, sets them as the frame's touches and advances one frame. Writing the points in canvas units keeps the distances the same as the old numbers and independent of the screen size. The starting point is the screen centre converted back to canvas, so the fingers land on the map and not near an edge or a UI element. I turn on Input.touchSupported and wrap the whole sequence in try/finally with Input.Reset, so a failing assert doesn't leave fake touches behind for the next test.

The drag has to look like a real one. The finger begins, holds still for a frame so the press registers, then moves out in 25-unit steps up to 200. Then it ends, and an empty frame follows so the release is processed. After a few more frames the close-up must still be in the stay state and the camera must have moved. For the pinch, the second finger starts 130 away and holds, then drags in through 110 and 100 to 80, and the state must still be stay. I start it wider than 100 because the receiver probably only measures its reference distance once a drag has begun, after some threshold. Beginning further out lets the drag start before the fingers reach the distances the old test used. At 60 the pinch should trigger. I check that the state is no longer stay rather than equal to exit, because within the same frame the manager may already have moved past exit. Then both fingers end and an empty frame clears them, and the existing wait of 90 frames and the checks that the close-up is gone stay as they are.

This only works if the host's MapInputReceiver accepts two fingers. Its maxTouchesAllowed probably defaults lower, and with the old direct calls nothing ever checked that. So in the host setup I set maxTouchesAllowed to 2 where the map input receiver is created, with a note that the second finger is for the close-up's pinch.

Elsewhere in the same file, the people-carrier test still calls OnTogglePeopleCarier directly. I can't replace that with a button press: only an inspector event on a settings button calls it, and the host's settings window doesn't have that button. A comment saying so keeps a later reader from thinking it was overlooked.

The test should pin down three things. A single moving finger pans the camera without leaving the close-up. Two fingers closing from 100 to 80 is not yet enough to leave. Closing further to 60 starts the exit, and the close-up is fully torn down after the wait. All of this happens through real touch input and the host's actual receiver settings.